The connector locks read from a:cxnSpLocks get their own model class, ConnectorShapeLocks. Its flags duplicate those of the general shape locks type. The reader should return the shared ShapeLocks model so connector and shape locks are handled through one type. Parsed values must stay unchanged.

Right now ConnectorShapeLocks in the OOModels namespace is a plain holder of bool flags. They are NoGroup, NoSelect, NoRotate, NoChangeAspect, NoMove, NoResize, NoEditPoints, NoAdjustHandles, NoChangeArrowheads and NoChangeShapeType, plus an ExtensionList. ReadConnectorShapeLocks builds and returns one. It is probably a subset of what ShapeLocks already carries, so keeping both means two models to maintain and to convert between. I plan to delete the class and have ReadConnectorShapeLocks create and return a ShapeLocks instead. I would rather do that than make one class inherit from the other or write an adapter. First I need to confirm that ShapeLocks has fields with the same names and types, including ExtensionList. Otherwise the field assignments in the reader will not compile. Any extra fields on ShapeLocks would keep their model defaults.

Next, every caller and writer that stores or consumes the connector locks needs its field or parameter type changed to ShapeLocks. I still have to search for those. The empty-element early return now yields a default ShapeLocks, and its defaults should match the old class. A test should round-trip a cxnSpLocks element with several flags set and with an extLst. It should also check an empty element, confirming the returned flags and extensions are unchanged.